The scene-building code attaches components through a project-specific shorthand, `Add<T>()`, instead of the standard `AddComponent<T>()` on `GameObject`. That hides a plain Unity call behind a helper a reader has to look up, and it keeps every scene builder tied to that helper. I want every place that adds a component while building a scene to use the standard call directly: the rig, the opening, title, stage-select and ending scenes, and the per-stage builders. The built objects, their components and the chained setup that follows must stay exactly as they are now.

Right now `Rig` builds its scene through a small set of helpers. `Obj(...)` makes a `GameObject`, and components go on through `.Add<T>()`. That covers the flash `Light`, the managers (`BtnManager`, `UIManager`, `Character`, `StageManager`, `ItemManager`, `PlayerAction`, `SeceneChange`, `ToolBarManager`), the hint's `AdWebViewMenu`, `UIInput` and `GetMemoChanger`. The scene and stage builders use the same pattern for `Opening`, `TitleManager`, `ActPackage`, `UISprite`, `Animation`, `MemoDrop` and the rest. One spot is different: the stage-specific `GameManager` is already added by reflecting on `typeof(GameObject).GetMethod("AddComponent")`, so this code already relies on the real API there.

There's no bug behind this. The problem is the indirection. `Add<T>` probably just forwards to `AddComponent<T>`, but anyone reading the scene code has to confirm that. Calling `AddComponent<T>()` directly makes the component wiring read as ordinary Unity code. I'm doing a straight rename at each call site rather than keeping the shorthand as a thin alias. An alias would leave two ways to do the same thing. Changing what `Add` does wouldn't remove the dependency at all.

The key condition is that every receiver really is a `GameObject`. `Obj(...)` results get `.transform` and `.collider` elsewhere, `catEye[i]` comes from `.gameObject`, and the sprite and tk2d results are always reached through `.gameObject` before adding. So each call site should resolve to the generic `AddComponent<T>` and return `T`. Chaining must keep working: `.Set(...)` after `GetMemoChanger`, `SoundManager` and `UIManager`, `.Tap2D(640, 960).spriteName` on the `UISprite`, the `.fadeAnime` assignment on `UIManager`, `.end` on `MemoDrop`, and `.clip = "..."` on `Animation`. That only holds if `Set` and `Tap2D` accept the component types that `AddComponent<T>` returns, which I expect since they accepted what `Add` returned. I'll leave the reflection-based `GameManager` line as it is, because it already names `AddComponent`.

The same rename has to be made in every other scene and stage builder that uses the shorthand. That means the opening, title, stage-select and ending scenes, and stages 3, 5, 11, 12, 14 and 15 among others. After that I'll search the whole project for any remaining `.Add<` calls, since one I miss will keep the old dependency alive. Whether the `Add` helper can then be deleted depends on whether anything outside scene construction still calls it. I still need to check that before removing it.

For verification, the project must compile with no `Add<T>` calls left in scene construction. Building each scene, including the rig for a stage, should produce the same component set as before on each named object. `GameManager`, `BtnManager`, `UIManager` and `PlayerAction` are the ones to check, along with the `Animation` clips and the `MemoDrop` end positions. The serialized fields that `Set` fills, such as `getMemo`, `memoShowBtn`, `actPackage` and `roomLight`, must still hold the same references.